The generated model classes in PackageLocalServers point to the ECO package class and its association classes through a separate top-level namespace, PackageLocalServersPackage. The ECO space also refers to that package under a long editor-specific name. This leaves a stray root namespace and `using` directives in every model file. It is also inconsistent with how the package is referenced from the ECO space. The package and its association classes should live inside PackageLocalServers and be referenced from there, so that the model code sits in a single namespace and builds cleanly together.

Right now the generated model files inside `namespace PackageLocalServers` open with `using PackageLocalServersPackage;` and a `Resources` alias pointing into that namespace. Their association-end attributes name association classes as `typeof(global::PackageLocalServersPackage.AzureAppServicePlanAzureAppServicePlanAzureTennantAzureTennant)` and similar. In this file that covers the AzureTennant end at Index=0 and the AzureApps end at Index=1. The ECO space declares its package field as `Eco.Modlr.ModelEditor.LocalServers.PackageLocalServers.PackageLocalServersPackage`. So the package is reached through two different paths, and neither is the model's own namespace.

I am moving the references to `global::PackageLocalServers.PackageLocalServersPackage`. The association types become nested members of the package class inside the model namespace. The ECO space field becomes `global::PackageLocalServers.PackageLocalServersPackage`. Once that holds, the top-level `using PackageLocalServersPackage;` and the `Resources` alias no longer resolve anything, so I drop them here, in the AzureTennant file and in the hand-written partial. Renaming only the namespace and keeping the imports would leave dangling usings. I also prefer the fully qualified `global::` form the generator already uses over a shorter alias, because the attributes must not depend on import order.

Other files need the same edit. Every generated class with association ends needs its attribute types requalified, including LocalServerRootSingleton, AzureApp and the new FileSystemObjectInfo. The package source itself has to be declared in the new place, and I still need to check that nothing else uses the unqualified `Resources` alias. A test should load the ECO space type system and confirm that it validates. It should also confirm that each association end resolves to the expected association type, for example that AzureAppServicePlan.AzureTennant and AzureTennant.AzureAppServicePlan share one association.